Sequence definitions cannot carry a command such as "ITEM=value" in their record list today, so a write sequence has no way to send a fixed value like turning write locking on or off. Such records should make write sequences send that value before transferring the remaining records.

Right now the sequence start passes definition.Records straight into ResolveRecords. It then queues Run with those records and the write flag, where write is true for any type other than DeviceToPC. A record written as "ITEM=value" would be treated as an item name including the "=value" part. It would probably fail to resolve, and the value would never be sent. What I want is for a record with exactly one '=' to be a command in write sequences: trim both sides, find the item by name and Put the value before the worker thread starts. Everything else about the record list should stay as it is.

The plain name, the part before any '=', still goes into ResolveRecords, so the item is also transferred with the rest. In DeviceToPC sequences the value part is ignored and only the name is read. A record split into anything other than two parts sends no value. One thing still needs a look: what FindItem returns for an unknown name, and whether Put tolerates that. Tests should pin down that a write sequence with "ITEM=value" sets that value before running, that a read sequence does not, and that plain records behave as before.